The Connecting and Disconnecting events on a destination fire only after the connection has already been opened or closed, and not at all if that attempt fails. Listeners need to hear about the attempt before it starts, so status and progress can be shown in time.

Today the IsActive setter first logs "Connecting to" or "Disconnecting from". It then runs DestinationActions.AttemptAction with OpenConnection or CloseConnection, Attempts and Destination, and only then calls RaiseOnConnecting or RaiseOnDisconnecting. So a handler for a "-ing" event runs after the work is done. If the attempts run out and the call throws, the event is never raised, and whoever watches the destination gets no sign that a connect was tried. I will move each raise call ahead of its AttemptAction call. That matches the event names and the log line that already comes first. _isActive is still only assigned after the branch, so a failed attempt leaves the state as it was.

I prefer this to adding separate Connected/Disconnected events. The existing names already promise an in-progress notification. Any current handler that assumes the connection is already open inside OnConnecting still needs a look, because it will now run before OpenConnection. A test should pin down two things. The event fires before OpenConnection or CloseConnection runs. It still fires when the open attempt throws.